Switching to another line from the world has no end-to-end test. Nothing checks that the line list opens from the world screen, that picking a different line really moves the player there, or that the player ends up back in the world afterwards. Other tests, such as the couple tests, also need a simple, reusable way to perform a line switch mid-test.

The profile job tests already drive UI through Job.Click, Job.Shown and Job.RunUntil, but none of them touches the switch-line flow. I want a fact that presses OnClickSwitchLineBtn on the WorldUI_Control, waits for ui_switchline to show, and finds the SwitchLineUI_LineItem whose m_LineId is a different line from SwitchLineData.m_CurrentLineID. I pick line 2 when the player is on line 1 and line 1 otherwise, so this assumes the server runs at least those two lines. The rows probably appear only after the server answers the line query, so I poll for the row inside RunUntil and fail with a clear message if it never shows up. Then I click OnLineClick on it. Reconnecting and re-entering the world can take a while, so the final wait gets a longer limit of 900 and checks two things: the current line ID equals the chosen line, and ui_world is showing again.

I put the steps in an internal static helper and have the fact call it. That lets the couple tests switch lines in the middle of their own scenario, to pin down that the role data re-sent on the new line still carries the partner's ID and name. That test also needs to separate the couple at the end so it leaves clean state behind.